Running SybeNoSetup to remove or install the Word, Excel and PowerPoint add-ins on a machine with no Office installed, or with no record of an earlier add-in install, should be a quiet no-op. Both runs should exit with 0, and the status listing should then report an add-in file count of 0 for each of the three applications. Today no test pins this behaviour down, so it could break unnoticed.

The tests here drive the tool with Run and check exit codes and output text. None of them covers Office targets when the machine has neither Office nor stored per-application records. The setup side probably assumes the Office key, or a key under SOFTWARE\CybeTo\ plus DriverKey plus Office and the application name, is there. A remove with nothing recorded, or an install with nowhere to register, could then fail or leave a partial record. I still need to check the setup code paths against this, and they may need changes.

I am adding a test that first makes the state explicit. It deletes the key held in Office from LocalMachine and the three per-application keys. It puts a .dot and an .xla file in a temp source folder, so an install has real files it could copy. It then runs remove and install with all three targets in one command each, install with -f and a fresh -t folder. The test asserts both exit codes are 0, and that the -s output contains "  Adin file count is 0" exactly three times, once per application. Counting the occurrences, rather than checking that the text is contained, catches a single target that wrongly records files.